The rule summary text for a filter can break when a user types curly braces into any of the free-text condition boxes: sender addresses or domains, words in subject, body, headers or anywhere in the message, recipient addresses or domains, attachment names, extensions or sizes, message size limits, or sending server IPs. Input such as "{", "}" or "{0}" either makes building the summary fail with an error or shows altered text instead of what was entered. The summary should always show the user's entered values verbatim, whatever characters they contain, so that any rule can be saved and reviewed.

The method that builds the human-readable rule description appends one line per active condition to the StringBuilder formattedText. For each text-box condition it calls GetAppendedRule with a format pattern such as the localized label plus ": {0}" and the text box contents turned into comma-separated values by MultiLineToCSV. It then hands the result to formattedText.AppendFormat. GetAppendedRule takes a pattern and arguments, so it probably substitutes the value itself and returns finished text. The from-addresses condition already goes through AppendLine, but the rest pass that finished text to AppendFormat, which parses it as a format string a second time.

That second parse is the problem. Once the user's words are substituted in, any brace they typed becomes part of the pattern. A lone "{" or "}" makes AppendFormat throw a FormatException. Something like "{0}" asks for an argument that was never supplied, which also throws. This affects every condition fed from a text box: FromDomains, WordsInSubject, WordsInBody, WordsInSubjectOrBody, WordsInFrom, WordsInTo, WordsInHeaders, WordsInMessage, ToAddress, ToDomain, AttFilename, AttExtension, AttSize, MessageSizeOver, MessageSizeUnder and SendingServerIP. Braces are plausible in header or body search terms, so this is a real input path, not a theoretical one.

The fix is to stop re-formatting text that is already formatted. For those conditions I call formattedText.Append with the GetAppendedRule result, so the string is copied as-is. I considered escaping braces by doubling them in MultiLineToCSV's output. But the first formatting pass inside GetAppendedRule treats its arguments as plain values, so the doubled braces would only be undone by the second pass. That ties correctness to a formatting step that should not happen at all, and it would also change MultiLineToCSV's output for any other callers. Passing a literal "{0}" pattern to AppendFormat would work too, but Append says directly that the text is final. I also keep Append rather than switching to AppendLine, so that line breaks in the summary behave exactly as they do now and only the parsing changes.

I limit this to the conditions whose value comes from a text box. The remaining AppendFormat calls, such as FromTrustedSender, OnlyToMe, HasAnyAttachment, the date range and the spam weight, carry no free-typed input from those boxes. I leave them as they are.

I need to confirm that GetAppendedRule really does the substitution itself and does not return the raw pattern expecting the caller to fill it. If it returned the pattern unfilled, switching to Append would leave a literal "{0}" in the summary. I also want to check that the label strings from PageString and GlobalString contain no braces of their own, since they go into GetAppendedRule's pattern. Other places in the project that build similar summaries or logs with the same AppendFormat-on-formatted-text pattern probably deserve the same treatment and need a look.

A test should set each text-box condition to a value containing "{", "}" and "{0}", build the summary, and assert two things: no exception is raised, and the values appear verbatim after their labels. It should also check that ordinary values without braces produce the same text as before. It is worth including a multi-line entry so the comma-separated output from MultiLineToCSV is covered with braces in more than one element.